GetEDocumentByEDocumentTemplateID in the consumer service accepts a username and password but ignores them, so any caller gets the template's current form. It should return the form only to a consumer whose credentials are valid, and refuse everyone else with a clear error.

Right now the web method takes username, password and eDocumentTemplateID, but it only passes the ID to BLL.eDocumentTemplate.ConsumerService_GetCurrentEDocumentTemplateVersion and returns the bytes. The credentials are never looked at. I'll first run both strings through VerifyInput, tagged with the method name, so missing values fail early. I'm passing false for the flag, which probably means empty isn't allowed. Then I'll look the consumer up with new BLL.Consumer().Get(username, password). If that returns null, I'll throw an exception with the message "Consumer was not authenticated." This probably matches how the other consumer methods authenticate, and it keeps the template lookup unchanged once the check passes.

A test should run against a real site. It should write a version file with the bytes 1, 2, 3 under the eDocumentTemplateVersion data folder and store a published template whose CurrentVersionId points at it. The right password should return exactly those bytes. A wrong password should surface as a SoapException whose message contains the authentication text.